Three failures in the main window go unexplained or unhandled. When the disk list still fails on its second read, the user sees an empty list with no reason. The update check ignores the third version part, so a release like 1.10.1 is never offered over 1.10.0. If the update download fails, the app should keep running normally instead of failing mid-update.

Today, if the second call to TestDisk.hd_parse_dll or the marshalling of list_disk_t throws, a bare catch swallows it. The disk list stays empty and nothing says why. I want to catch the exception and show its Message in a MessageBox. That is the simplest way to surface the cause without changing the retry flow. The update check compares outStr from the server against sourceStr part by part. It probably looks only at the first two parts before falling to result = false, so a patch-level release never sets SWUpgradeReminderIsShow. I plan an extra else-if for when the second parts are equal and the server string has a third part that is greater. Guarding on outStr.Length > 2 keeps two-part server strings working as before. I still need to check how sourceStr is built, because the new branch indexes sourceStr[2].

In the update path, WebClient.DownloadFile and Process.Start run unguarded. A network error or missing file throws before Close, with the window possibly still topmost. I want to wrap the download, launch and close in a try. On failure I log to the console and set Topmost back to false, so the program carries on as it did before the question was asked. Tests should check that 1.10.1 over 1.10.0 reports an update and equal versions do not.